The template builder's batch objective-question step does not build. It references an option identification type that is no longer reachable, and KeGuanTiTmpl's non-interactive constructor expects an int denoise level where an enum is passed. Restore a clean build so per-block objective templates still get created without denoising.

In the controller, the batch objective-question loop builds one KeGuanTiTmpl per block from batchTmpl and blockModel. It passes OptionIdentType.Rectangle as the last argument, but that parameter is a denoise level typed as int, so the enum does not convert on its own. The using for FENVIVIA.TemplateBuilder.BarcodeDecoder also appears to be unused here now, so I'll drop it. OptionIdentType lives in FENVIVIA.TemplateBuilder.Model, which the file already imports, and Rectangle is its only member, with value 0.

I'd rather cast to int at the call site than add an enum overload to KeGuanTiTmpl. OptionIdentType's comment says Rectangle (0) means no denoising, the same as the dialog constructor, so the cast keeps that meaning and keeps the name readable. A test should confirm that a batch template produces one KeGuanTiTmpl per block, with option count OptionsCount times QsCount and a denoise level of 0.